The test harness's Post helper takes an optional server argument that defaults to the shared Server. No test seems to need a different host, so the parameter is noise. Every posted request should simply use the harness's fixed server address.

Right now Post(name, args, server = Server) builds a request whose context url is server plus the Documents page path, and whose svc is Projections plus "Docs.svc". The svc value always uses the fixed Projections prefix, so a caller that passed another server would get a url and svc that point at different places. I think no test passes a third argument. The option isn't used, and it lets the two context fields drift apart.

I'll remove the parameter and build the url from Server directly. That keeps the signature at name and args, and the rest of the request stays as it is: cookies, useragent, title, projection and the "guid-" + name value. Before this goes in, I still need to grep the test project for any call that passes three arguments, since that call would stop compiling. A test should pin down that the posted context url begins with Server.